Calculating storage costs over a range of fortnights leaves out the final fortnight of the range. Every fortnight from the first movement through the chosen final one, including it, should get a cost. Otherwise the last period's storage fee and technical shrinkage are never charged.

The builder that creates storage cost records loops per storage location from the fortnight of the first movement while `parametros.QuinzenaFinal.MaiorQue(quinzena)`. That is a strict comparison, so the final fortnight the user asked for never gets a `CustoDeArmazenagemBO`. The fix is to make the loop bound inclusive with `MaiorOuIgualA`. Changing the caller to pass one fortnight past the end would hide the intent and shift the bug to every other caller.

Tests that count the records have to follow. In this test, the range built from `quinzena` to `seguinte` now yields two costs, not one. So the check after recalculation is rejected with "Custos já calculados anteriormente!" expects a count of 2, not a single record. The storage-cost test elsewhere should check both fortnights: the second one's base is the first's base minus the first's shrinkage. Saving the shrinkages there should also produce one outflow movement per fortnight.